The Financeiro module still lives under the old product namespace, EvnoLia.DordaRix.Financeiro, and its Util and Server sub-namespaces. The product is now called AdaptiveERP, and the code should say so. Every type in the module, including the designer file of FormFaturamentoGlobal, needs to sit under EvnoLia.AdaptiveERP.Financeiro. Any fully qualified reference to the old name, such as the embedded icon resources, has to follow. The forms must still build and show the same images. The EvnoLia.PelvaLio references stay as they are. This matters because a half-renamed assembly will not compile and confuses anyone reading the code.

In FormFaturamentoGlobal's designer partial class, the namespace is declared as EvnoLia.DordaRix.Financeiro. The InitializeComponent body also names that namespace in full when it sets pictureEdit EditValue images. Thirteen picture edits, pictureEdit1 through pictureEdit13, each read an icon from EvnoLia.DordaRix.Financeiro.Properties.Resources. Examples are exporttoxml_16x16, formatnumbercurrency_16x16, warning_16x16 and bopermission_16x16. The WinForms designer emits these as fully qualified paths, so a `using` change alone will not fix them.

The need is a product rename. The module's namespaces move from DordaRix to AdaptiveERP, keeping the Financeiro, Util and Server structure underneath. I am renaming only the middle segment. Type names, member names and the EvnoLia root all stay the same, so the scope is mechanical but wide.

In this file I change the namespace declaration and every fully qualified Properties.Resources reference. Some resources are used twice. warning_16x16 appears on pictureEdit3 and pictureEdit11, and iconsetredtoblack4_16x16 on pictureEdit4 and pictureEdit12, so I have to catch both uses of each. I could shorten the references to Properties.Resources and let namespace resolution find them. I am not doing that, because the designer regenerates fully qualified names on the next save, and rewriting its output style only creates churn. A straight textual replacement keeps the file in the form the designer expects.

The main edge case is the generated Resources class. Its namespace probably comes from the project's root namespace or the resx custom tool namespace. If the project's RootNamespace still says DordaRix, the regenerated Resources.Designer.cs stays under the old name and every reference here breaks. The same goes for the embedded resource manifest names, which the ResourceManager looks up by string. Those are probably built from the root namespace plus "Properties.Resources", so I need to check them too. Designer .resx files for the forms are also keyed by the full type name, so they have to move with the partial class or the form's localized resources will not load.

Beyond this file, every partial class pair has to change together. The hand-written half of FormFaturamentoGlobal must match the designer half, or the compiler sees two unrelated types. The same holds for FormPagamentoBonificacao, FormPreparaInclusaoChequeEmitido, FormConciliacaoMovimentoFinanceiro and the rest. The Util value objects are in scope as well, such as TituloFaturamentoGlobal, TransacaoTEF and SolicitacaoGasto. They mix block-scoped and file-scoped namespace syntax, so a search must match both forms. `using` directives for the Properties, Util and Server namespaces need the same update. Some types are marked Serializable, so I also need to check for stored or remoted payloads that record the old type name, since binary formatting embeds it. Newtonsoft JSON usually does not, unless TypeNameHandling is on somewhere, which I still need to check. Any reflection or configuration strings naming DordaRix types also need a search.

Verification is mostly a clean build. After that, a search for DordaRix across the solution should return nothing. At runtime, opening FormFaturamentoGlobal should show all thirteen icons, which proves the resource manifest names resolve under the new namespace. A small test could read each referenced Resources property and assert it is not null. Where serialized data exists, a round-trip check for the Serializable Util types would confirm nothing persisted still depends on the old name.